The Visual Studio install-path lookup uses loop names that do not describe their contents, such as "expresses" for an array that also includes the full Visual Studio 8.0 key. The names should say what they hold, so the probing loop is easier to read and maintain. Behavior must not change.

When the first registry lookup returns null, the fallback builds an array named "expresses". The array holds five registry paths: the full VisualStudio\8.0 key and four Express edition keys. It loops over them with a variable named "express" and calls InternalGetInstallPath on each one. The loop stops at the first non-empty path. If none is found, the last probe's result is returned. The name "express" is misleading because the first entry is not an Express key. I will rename the array to keyNames and the loop variable to studioKeyName. That matches the naming used for the same probe in the related helper, where I am also renaming keyname to studioKeyName.

This is a rename only. The key order, the emptiness check, and the break must stay exactly the same. The other helpers get similar renames at the same time: a loop index, and the value/folder variables that read the AssemblyFoldersEx default value. The existing behavior should stay covered: the first non-empty path wins, and the last probe's empty result is returned when nothing is found.